Several test classes repeat the same setup code. Each builds an edition's main window with its registry key by hand, wires a document presenter onto a shown form, spins up and unloads a separate application domain for a window probe, and makes uniquely named temporary files and folders. The copies have started to drift: only some of them dock the document view, for example. I want this setup to live in one shared place, with each test class reduced to what it actually checks, and with the scanner, old-document and spell-check tests behaving as they do today.

This test class carries its own copies of the setup. homeMainForm sets Registration.SubKey to the Form Pilot Home 3 key and builds a MainForm from the Home alias's AboutProgram and PropertiesSettingsPresenter, which is why the file needs extern alias Home. probe creates an AppDomain called "legacy" and unwraps a MainWindowProbe in it, and each caller has to unload that domain in its finally block. The spell-check test builds a DocumentPresenter with a PDFMaker MainAppPresenter, puts a TabDocumentControl on the form, shows the form and then sets the document. The scanner and old-document tests each build a Guid-based name under the temp path themselves. The print and PDF test classes hold near-identical versions of the same code, and the print probe also builds the Maker edition.

A shared internal static TestSupport class fixes this at the root. NewMainForm(home, commandLine) covers both editions, so this file's MainWindowProbe.Acquire and Open call it with true and an empty command line. That matches what homeMainForm did, since it also passed "". Once that is done, the file no longer references the Home alias and the extern alias line can go. Open(form, document) replaces the spell-check wiring. It adds one behaviour this file did not have before: it docks the view with DockStyle.Fill. The PDF tests already did that, and for a spell check that walks the page's text blocks it should make no difference. Still, I should watch that test after the switch.

For the domains, I considered keeping a helper that returns the probe and leaves the unload to the caller. NewProbe is close to that but leaves the domain loaded rather than to the caller, and its comment explains why: under Mono, unloading a domain that showed a main window can time out while finalizing toolbar combo boxes. These two tests unload today, though, so I keep that behaviour by using InDomain. It creates the domain, runs the job on the probe, unloads the domain and returns the result. The try/finally in each test then only has to clean up the temp file or folder. I still need to confirm that InDomain unloads inside its own finally, so that a failing Acquire does not leak the domain. I also need to confirm that it calls the delegate in the current domain against the proxy. The lambdas capture folder and fileName, and a closure that had to cross into the other domain would need to be serializable.

The temp helpers have to keep the same semantics. TempFile("old_", ".pdt") must produce a unique path with that prefix and extension. TempFolder("scanner_") has to actually create the directory, because the test saves page1.png into it straight away. The old code called Directory.CreateDirectory itself, so I need to check that the helper does this.

The other test classes have to move to the same helpers in the same pass. The PDF tests' open should keep its FormPilotHome presenter with autolaunch off, and pass it to the three-argument Open. Its tempFile becomes TempFile("pdf_", ...), and its probe builds the Maker window through NewMainForm(false, ...). The print probe drops its private mainForm and its alias lines. Any domain setup left in those classes should go through the same helpers.

No new test is needed. The existing tests are the check, and they should still pin down what they pin down now. The scanned page should come back as 240 by 320 with one page. The unreadable .pdt should show exactly the DOCUMENTERROR message and report "0" and "1". The misspelt words should still be offered and replaced. If all of them still pass, including under Mono, the refactor has kept behaviour.